In the enum-writing loops of CodeGenerator and SchemaGenerator, the local holding each enum's output file name is called modelFileName, a name left over from the model code. That misleads anyone reading the code. The names should say these are enum files, with output and behaviour unchanged.

In CodeGenerator, the loop over generatedEnums builds each file name from kvp.Key plus ".cs". It writes the generated enum code into enumsDir and records "Enums/" plus that name in generatedFiles. The variable for the name is modelFileName. The same loop shape in SchemaGenerator uses both modelFileName and modelPath. These names probably come from the model loops nearby. A reader skimming either method could think model files are being written here. Nothing is broken, but the names work against the reader.

I am renaming them to enumFileName, and to enumPath in SchemaGenerator, in both files together so the two generators stay consistent. This is a pure local rename. File names, paths and the strings added to generatedFiles stay exactly the same, so existing tests should pass untouched. If a test is wanted, it should check that enum files still land under the Enums folder and are listed as "Enums/<Name>.cs".